Stopping a device that uses the emulator fiscal register, and that never opened a real serial port (for example after it ends up in the Failed state), does not finish cleanly. Stopping such a device should always succeed and report the "Зупинено" comment, so operators see a consistent state.

The base fiscal class's Disconnect calls connPort.Close() unconditionally. The emulator declares its own empty Disconnect, but it is not an override. It only hides the base method, so whenever the device stop path holds the register through the base type, the base version runs. For the emulator, connPort is probably never opened and may be null, so Stop probably throws or fails before the comment is set to "Зупинено". The fix is to make Disconnect virtual in the base class and mark the emulator's version as override. That way polymorphic calls reach the no-op. I prefer this to adding null checks around connPort in the base class, because the emulator really has no port to close, and the override says so plainly.

There is also a small related change where the device restarts its update process. I call updater.DeleteTimer() before StartUpdateProcess, probably so repeated starts don't stack timers. I still need to look at how Stop interacts with that timer. The test creates a device with settings "Emulator" and "COM" and starts it. It then polls up to 300 times at 100 ms until the state is State.Failed, calls Stop, and asserts the comment is "Зупинено". This pins down that stopping after a failure with no open port completes normally.